When a user is created on the ManageUser page, anything typed into the IP address field is thrown away. The user is saved with no allowed-address restriction. Entered addresses, separated by commas or semicolons, should be stored as that user's list of valid IP addresses. A failure to store them should be logged and reported on the page. Separately, one of the page's session-backed methods should refuse callers who are not admin users.

Today the save path calls `user.storeInRecord(dbp)` and on success only shows the info label and clears `lpwebfrontend.Users`. `tbIPAddress.Text` is never read there, so the addresses are lost. I handle them after the record is stored, because assigning the list needs `idUser` and the new user only has one once the store succeeds. I build an `AccessList` from `user.AccessLists` as a non-blacklist, internal, type 1 list named "ValidIPAddresses". I turn commas into semicolons and split with `RemoveEmptyEntries`, so mixed separators and trailing separators don't create blank items. Then I add each address as an item. Next I call `storeCollInDB` and `AssignToUser`. If either fails, I log with the username and show the localized "save.failed" error. The info text is still set right after, so the user record itself counts as saved. An empty field creates no list at all.

The method further down reads `DraleLiaFrontend` from the session and carries on without checking the caller's role. I add an `IsUserValid(lpwebfrontend, "admin")` check before `dbp` is touched, returning "error", which keeps the method's existing string-return style. Tests should cover three things. First, "a, b;" stores exactly two items assigned to the new user. Second, a blank field stores no list. Third, a non-admin session gets "error" from that method.